The XML doc comments on the Compressor class misname the zip library it relies on: "SharpZipLibrary" and "ICSharpcode". They should use the library's real names, SharpZipLib and ICSharpCode, so the generated documentation reads correctly and readers searching for the dependency find it.

The class summary on Compressor says it uses "SharpZipLibrary". The exception remark on DecompressFile(string, string, bool) refers to the "ICSharpcode ZipFile". Neither is the library's real spelling: the package is SharpZipLib, and its vendor namespace is written ICSharpCode with a capital C. Nothing functional is wrong, and the code itself does not change. This is purely a wording cleanup in the documentation, done alongside the cleanup of stale reference comments in other files.

I only touch the text inside the summary and the exception element. The cref="Exception" attribute stays exactly as it is, so the doc references still resolve. Other DecompressFile overloads or comments in this class may spell the name the same wrong way, so I still need to search the file for "SharpZipLibrary" and "ICSharpcode" before I'm done. No test is needed, because behaviour is unchanged. A build that produces the XML documentation without new warnings is enough.